The Dispose overloads in the PlotFileReader classes take a boolean parameter named A_0, which says nothing about its meaning. Anyone reading or overriding these methods has to guess that it means "disposing explicitly". Please give the parameter a clear, conventional name in the base method and every override, with no change in behaviour.

Today the virtual Dispose(bool A_0) in the base class calls ReleaseReader only when the flag is true. Its comment says the native reader is freed only on explicit disposal. The two overrides also test A_0, and only then run an empty try whose finally calls base.Dispose(true). The logic is fine, but the parameter name hides that it is the standard disposing flag, so the comments carry the meaning that the signature should carry.

I am renaming the parameter to disposing in all three places so the base and the overrides match and follow the usual dispose-pattern naming. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attributes and the method bodies stay exactly as they are. Only the name and its uses inside each body change. Since a parameter name is used outside its own method only when a caller passes the argument by name, only such callers need edits. A check that Dispose(true) still releases the reader and Dispose(false) does not is enough to confirm behaviour is unchanged.